The image upload code in this module uses a meaningless local name, `tempp`. It appears twice: once for the file dialog in `uploadButton`, and again as the file-path parameter of `Button_Images_Click`. A dialog and a path under one opaque name make the flow hard to follow. Give each a name that says what it holds, and keep behaviour identical.

Today `uploadButton` creates an `OpenFileDialog` called `tempp` and shows it. It returns early unless the result is `DialogResult.OK`. Otherwise it passes the dialog's `FileName` to `Button_Images_Click`, whose string parameter is also called `tempp`. So the same name means a dialog in one place and a file path in the next. I'll call the dialog `dialogo` and the parameter `caminhoFicheiro`. That keeps to the Portuguese naming used elsewhere, like `resultado`, and the same kind of cleanup (`adaptador`, `proximoCodigo`, `queryConta`, `tarifa`) is going into other modules alongside this one.

The parameter rename is the risky part. Every use of `tempp` inside the body of `Button_Images_Click` also has to become `caminhoFicheiro`, or the build breaks. I need to check the whole method body, not just its signature. Callers pass the argument by position, so they are unaffected unless one uses a named argument, which I should search for. Nothing about behaviour should change: the cancel/close early return stays, and the same path still reaches the loader. A test that picks a file and checks that the image loads, plus one that cancels and checks that nothing loads, covers it.